The search methods for expense roles and expense categories in the data layer hold their query in local variables named `rroles` and `ccats`. The doubled letters look like typos or leftovers, and they make the code harder to read and grep. The same kind of cleanup is happening in other data classes, where counters and query strings with names like `ctr1` and `q1` get descriptive names. These two methods should use clear, plain names for their query variables. Behaviour must not change: the same filters, the same search semantics, and the same results from the search call.

Each method starts by adding a `company_id` filter to `Paging`. It then sets an `IQueryable` to the whole `db.expense_roles` or `db.expense_category` set. If `searchterm` is non-empty, it replaces that query. A leading '*' means a lowercase `Contains` match on `code` or `description`. Otherwise it is a `StartsWith` match, and both branches are limited to `LoginUser.company`. The query is then passed to `Search(Paging, ..., "code")`. The only problem is the names: `rroles` and `ccats` read like typos and say less than they should. The logic is fine and I am not touching it.

I'll rename `rroles` to `roles` and `ccats` to `categories`. These are local variables, so nothing outside the method depends on them. I considered `expenseRoles` or `roleQuery`, but the element types already carry the "expense" context. The short plural names fit the style of the other rename, which turns `task1` into `task` and `q1` into `supportMaterialQuery`. I need to check that neither method already declares a `roles` or `categories` local or parameter, because a clash would break the build. Nothing in the unchanged lines of the roles method or in the parts of the category method I've looked at suggests one.

Every reference has to change together: the declaration, both search-branch assignments, and the argument to `Search`. If one is missed the compiler will flag it, so the build is the real check. I'm leaving the comment above the roles return alone, the one saying it "returns Search's result unchanged, unlike the item groups", since it doesn't mention the variable.

Nothing changes in behaviour, so no new test is needed. Any existing coverage of these searches should keep passing. That means an empty term returns the company's rows sorted by `code`, a '*' term matches anywhere in `code` or `description`, and a plain term matches only the prefix, all ignoring case.